Calling the static Google account helpers SendRequest, ClearRequests or GetFriends before the component exists or before its plugin has finished initializing throws, and can break the game. These calls should simply do nothing in that state, so callers need no guards of their own.

Right now SendRequest, ClearRequests and GetFriends all dereference the static instance and its componentClass and call a static method on the plugin side. If instance is null, or the plugin isn't initialized yet, that's a null reference or a failed plugin call. GetFriends also clears userFriendsGooglePlusBaseInfo and swaps in a new delegate before the call, so a failure leaves state changed for a request that never went out. I'll wrap each body in a check on instance != null and instance.isPluginInicialized, the flag the component already keeps, so nothing changes unless the call can actually run.

One catch is that the result delegate is never invoked when a call is skipped, so a caller waiting on it gets no answer. Whether to report a failure through the delegate instead is worth a look, but for now I'm just making the calls silent no-ops. Tests should check that each of the three calls is harmless with a null instance and with an uninitialized plugin. They should also check that GetFriends leaves the friends list and the stored delegate untouched in those cases.